The UI test helpers can only put a value straight into a grid cell. Nothing drives a grid the way a user does. Tests therefore cannot cover what happens when a cell or line is left by Tab, Enter or a click on another row. Examples are a line being checked and kept for correction, or the blank line after Save taking a new entry. Tests need to type, press keys and click in grids the way a user does.

The test module already has Find, Type, TypeCell and Press, and each finishes with Application.DoEvents. TypeCell probably sets a cell's value directly, so the grid's editing control never sees the text and no key reaches it. The leave, validate and end-edit path a user takes never runs. I want three small helpers. The first focuses the DataGridView inside the named DSLGrid, makes the cell current and calls BeginEdit(True). It then sets EditingControl.Text and sends a key. The second sends a key to any control. The third only focuses the grid and moves CurrentCell, which stands for a click.

For the key I build a WM_KEYDOWN message (&H100) and pass it to PreProcessMessage. That is where the grid picks up Tab and Enter. SendKeys is the other option, but it depends on the real foreground window and would make the tests flaky. Calling grid methods directly would skip the path I want to test. Edge cases: EditingControl is probably Nothing for a read-only cell, and the focus and current-cell changes need DoEvents before the next step. With these helpers, tests can pin down three things. A refused line stays on row 0 after Tab, Enter or a click. The blank line after Save shows nothing and accepts a new child. Save names a blank required column.